The Core script does not build under the project's current Unity scripting toolchain. That compiler rejects some of the newer C# syntax used in Core, so the game cannot be built or run. The script should compile cleanly again, with no change in behaviour. Analytics events for starting, replaying and finishing a level must still report the level as "episode-level" in exactly the same form. The curLevel value passed to the results screen must also stay the same, and so must the font-scaling rate derived from screen size.

Core builds a level label in several places: before starting a level, on replay, when moving to the next level, when computing the score, and when filling the results screen data. Each time it calls string.Format with the format string passed as the named argument format:, followed by the one-based episode and level numbers. The resulting "{0}-{1}" string goes into the Statistic.SendEvent parameters under "level", or into _screenData under "curLevel". The Start-time setup also computes YRate from the smaller screen dimension divided by mDefaultHeight, with an explicit (float) cast on the numerator.

Named arguments are a C# 4 feature. The compiler this project targets probably doesn't accept them, particularly when the call also has a params object[] tail like string.Format does. That would explain why the script fails to compile. Nothing in these calls needs the name. The format string is already the first positional parameter, and the overload resolves the same way without the label. The fix is to pass it positionally at every call site. I want to catch all seven occurrences: startLevel appears three times, replayLevel twice, and then there are the score-time levelName and the curLevel entry. A single missed one would keep the build broken.

I'm not going to wrap the formatting in a helper or switch to string concatenation. A helper would be a reasonable cleanup, but it goes beyond making the file compile, and it would mix a refactor into a build fix. Concatenation would also work, but it's a larger edit, and the risk of subtly changing the output isn't worth it here. Keeping string.Format with the same format string and the same arguments makes the output byte-for-byte identical, so analytics dashboards that group by "level" are unaffected.

The YRate line is the part I have to be careful with. The (float) cast only matters if mDefaultHeight is an integer type. If it is a float, the cast is redundant and removing it changes nothing, because lastHeight is promoted to float anyway. If it is an int, dropping the cast turns this into integer division, and YRate would collapse to whole numbers. That would break font and layout scaling on most resolutions. Before simplifying this line, I have to confirm the declared type of mDefaultHeight. If it is not a float, the cast stays. The rest of this block, including sorting mFonts by mScrenHeight, is untouched.

Other files may still use named arguments or other syntax the compiler rejects. I'll check that with a full build, not assume Core is the only offender. The arguments themselves stay as they are: mCurEpisode+1 and levelIndex+1 everywhere, except curLevel, which keeps using the accumulated numLevel.

For verification, the main check is that the project compiles under the target toolchain. After that, a test or manual check should confirm that the "level" parameter sent with startLevel, replayLevel and the completion event is still formatted as episode number, hyphen, level number. It should also confirm that curLevel on the results screen is unchanged for a level in a later episode, where numLevel differs from levelIndex+1. Finally, YRate should come out fractional, not truncated, for a screen whose shorter side is not an exact multiple of mDefaultHeight. That last check guards against integer division.